The switch to the internal auto-updater service keys on the wrong environment. It only happens on machines whose environment type is Internal, but it should apply to Test installations, where the internal update feed is meant to be used. The license check that guards this switch should read its options through the licensing data contract's detailed license info, so it stays consistent with how licenses are handled elsewhere.

The factory that builds the auto-updater service returns a plain AutoUpdaterService on the public base URL in two cases: when InternalAutoUpdaterUrlEnabled is off, or when the environment type is not EnvironmentType.Internal. Only past that guard does it resolve the licensing client, load the license and check AllowInternalEnvironmentAutoUpdate before using AutoUpdaterInternalServiceBaseUrl. The cause of the problem is the environment comparison, so I change it to EnvironmentType.Test. Everything else in the guard stays as it is. Non-Test environments, and any environment with the feature flag off, still get the public URL and the bootstrapper URL. Test environments whose license lacks the option also fall through to the existing path.

For the options, the code currently wraps licenseInfo.LicenseOptions directly in Hubs.Licensing.DataContracts.LicenseOptions. I plan to build a LicenseDetailedInfo from the whole licenseInfo with the same false argument and take its LicenseOptions. That probably keeps this code on the same projection other licensing consumers use, instead of a second construction path that could drift. The using for AutoUpdater.Windows.Client.Service looks unused here, so I drop it, but I still need to confirm the build. A test should pin down four cases: a Test environment with the flag on and the license option set gets the internal URL; the same without the option gets the default; an Internal environment now gets the default; and the flag off always gets the default.